The screen-opening test, which opens every parameterless screen on a freshly created database, reports false faults for the fiscal screens. The DF-e folder is never set, so on first use these screens ask for it. A dialog shown while a screen opens counts as a fault. The test should open those screens cleanly without touching the real DF-e configuration of the machine.

Right now the test starts the dialog watcher, `vigia`, and loops over every screen type. The watcher closes any dialog that appears during construction or load and records it in `falhas`. On a new database, `GENOMA.Modelos.Util.Config.GetDFeFileDirectories.Principal` is probably empty. The fiscal screens then prompt for the DF-e folder, so they are counted as failures even though the prompt is normal first-use behaviour and not a bug. I don't want to exclude those screens, because they should still be exercised. I also don't want to write a folder into the database the program makes, because that may not be the path the screens read. Instead, just before the loop, I'll save the current `Principal` and point it at a scratch folder under the temp path, created with `Directory.CreateDirectory`. That call also works if the folder already exists from an earlier run.

The restore has to go in the existing `finally`, next to disposing the watcher and unhooking `capturar`. That way a screen that throws still doesn't leak the temp path into other tests in the "DAL" collection. The class summary should say the folder is chosen first. A correct run then shows zero faults for the fiscal screens. If the temp folder is not enough, for example because some screen checks for a particular layout inside it, the prompt or an error will still show up as a fault, and that needs a separate look.